Turn order breaks when the members near the end of a team have been knocked out. To find the next actor, the game starts from the member after the current one and looks forward for one that is still active, but it never wraps back to the start of the team. If every later slot is inactive, no next actor is found even though earlier teammates are alive, and the same stale pick can repeat. The next active member should always be found by going all the way round the team, for the player side and the boss side alike.

In GetPosAction, and again in the later block that advances idActionPlayer or idActionBoss, the code takes a starting index, resets it to 0 only when it is at or past Count, and then loops from that index up to Count looking for an entry whose gameObject.activeSelf is true. The loop stops at the end of the list. So with a team of four where the current actor is index 1 and indices 2 and 3 are inactive, the search finds nothing and posAction keeps whatever value it already had. That is the bug: the wrap to index 0 happens only before the search starts, never during it.

I want each search to go once round the whole list. I will loop k from 0 to Count and use (start + k) % Count as the index, so every slot is checked exactly once, starting just after the current one. That is simpler than adding a second pass from 0 to start, and it keeps the existing reset-to-0 guard harmless. In the block that moves the stored index forward, I also need to write the found i back into idActionPlayer or idActionBoss. Without that, the stored index stays on the inactive slot it started from, and the next turn counts forward from the wrong place and can pick the same member twice. GetPosAction only peeks at the next actor, so it keeps its local actionP and actionB and writes nothing back.

Edge cases: if no member is active, the loop ends with posAction unchanged, as before. Callers probably already handle an all-defeated team, but that still needs a look. A team of one just checks itself. If Count is 0, the modulo is never reached because the loop body does not run. Tests should cover a team whose trailing members are inactive, and check that the search wraps to an earlier active member and that the stored index lands on it, for both the player and boss sides.